Any request to set_color.aspx that names a UserID changes that user's top-bar colour. The colour should change only when the request comes from that user's own top bar, which carries its Key. A bare or wrong request should change nothing and should not raise an error.

Today set_color's Page_Load builds its update from Request["UserID"] and rColor, with a separate branch for "admin". It never checks that the caller is that user. The login frameset already hands intranet_top a Key for the user, and content_myviews checks that Key. So I want set_color to honour the same Key, with the same settings, instead of adding a second mechanism. A missing or unreadable Key must end the request quietly, because intranet_top's setColor is the only legitimate caller. I still need to look at whether setColor forwards the Key in the URL it calls. I also need to check that '+' in the Key survives the trip.

The login test should pin both sides down. After logging in, it takes the query string of the fr_top src and calls set_color with it and rColor=00ff00. It then sends a second call from a fresh Browser that carries only UserID and 0000ff. Finally it asserts that usercolor in user_info is still 00ff00.